The comment above the size-query call to CryptSignAndEncodeCertificate gives a hard-coded 65537 as the encoding argument. The code actually passes CommonConst.MyEncodingType. The comment should name what is passed, so readers don't think a literal is used or compare the two calls against the wrong value.

The size-query call passes interData.provider, 1, CommonConst.MyEncodingType, 4, the request info and signing-algorithm pointers, and a null output buffer. The comment above it says that the arguments 1, 65537 and 4 must match between this call and the later one that fills the buffer. The code doesn't use the literal 65537 there; it uses the named constant. Someone checking the two calls against the comment would look for a number that isn't in either call, or might put the literal back to "match".

I only change the comment so it names MyEncodingType next to 1 and 4. I don't look up or restate the constant's value, since that could go stale again. I leave the rest of the comment alone, including its "call at 186" reference, and the code is untouched. The second call probably uses the same constant, but I still need to look at it to make sure. Nothing here changes behavior, so no test is needed.